The server transaction interface can only look up a server with its supported region and the default Exchange server role configuration. Callers also need to work with the product triggers that say which group of servers a provider's product is provisioned on. They need to write load figures back to server and data-store rows, and to list, read, add or update, and delete the roles of a server. Without these, load balancing and server-role management have nothing in the transaction layer to call.

Today the interface ends with GetServerWithSupportedRegion and GetDefaultExchangeServerRoleConfig. There is nothing for triggers, nothing for partial row updates, and nothing for server roles. The new entity types define ServiceProvidersTrigger, whose ServiceProviders group holds a list of ServerDto, plus a slim Server and a HostingTemplateServerDataStore, which carry the columns the load balancer writes back. So I want GetServiceProvidersTriggers to take a Func predicate, letting callers filter on IsActive, IsDeleted, StatusLookup or the provider without a separate method for each filter. Its documentation should say that a group shared by several triggers comes back as one object, so callers that change a server's workload through one trigger see the change through the others.

For writing back, I'd rather have one generic UpdateByKeys<TEntity>(entity, keys) than a method per entity. It writes only the named columns, such as WorkloadPercentage or UsedSize, and leaves the other columns of the row alone. For roles, I follow the ApiResult pattern used in the sibling interfaces: GetServerRoles, GetServerRole, AddUpdateServerRole and DeleteServerRole. The implementing class still needs a look, since it must now provide all of these. Tests should pin down three things: triggers that share a group get the same ServiceProviders instance, UpdateByKeys touches only the listed columns, and a role call on a missing server or role returns a failed ApiResult rather than throwing.